The match referee class is hard to read because many locals and parameters have meaningless names such as num, num2, num3, text, obj, component, component2, t, and one-letter parameters like i and b. Readers have to reconstruct what each value means from context, which slows review of networking, sky-object spawning and tutorial logic. Please give these variables and parameters descriptive names and drop trivial temporaries, without changing any behaviour, public method names, packet keys, random-number consumption order or log output formats, so that the code reads clearly and stays safe to work on.

The referee class mixes setup, networking, sky-object rolls, tutorial flow and bullet bookkeeping. Much of it uses placeholder names. Tank spawning reuses a local obj for both instantiated tanks. ShowPickupItemsWithRandomSeed stores its draw count in num. The pause-resume handler keeps seconds away in num. The turn-frame handler calls the sender's timer num and the tank t. The packet branches use num2/component and num3/component2 for the helicopter and balloon. The sky-object roll keeps the average level in num and the chosen kind in a string called text. The bank, bullet, pickup and coin helpers take parameters named i or b, even when i is a float amount of coins.

Nothing is broken here. The need is readability. Because many of these methods are order-sensitive, the renames must be purely lexical. I'll give each name what it holds: tankObject, pickCount, awaySeconds, senderTimer, tank, helicopterIndex and helicopter, balloonIndex and balloon, averageLevel, skyObject, speedDifference, maxY, nearestDistance and distance. Parameters become coins, bullet, item and coin. Only parameter and local names change, so the public method signatures keep the same names and types.

A few small simplifications are worth making alongside. The obstacle loop copies tankObstacles into a local array only to iterate it. Iterating the field directly is equivalent for an array, and the iteration order is unchanged. In the tutorial coroutine, an int sims is declared and never used, so it can go. enemineCoro becomes aimSimulation, since it holds the left tank's shooting-simulation coroutine. The helicopter offset casts opponentLatency to float before dividing by 1000f. Dividing by a float literal already promotes the operand, so the cast can be dropped without changing the result. I'm deliberately not restructuring logic the code seems to invite tidying. For example, I'm not moving the Random.Range draw in ShowPickupItemsWithRandomSeed below the empty-list check. Its comment says the draw is taken before the check, so the random sequence is consumed even when the list is empty. Moving it would desynchronise seeded pickup placement between peers.

Edge cases are mostly about name collisions. In GetPickupItemWithId the lambda parameter i is unrelated to the renamed AddPickupItme parameter, so it stays. In the turn-frame coroutine, renaming t to tank must not shadow a field or another local named tank in that method. I should check that before settling on the name. The same goes for helicopter and balloon in the packet handler and in the post-turn spawning block. Those two locals live in separate methods, or in separate if-scopes in the same method, and C# forbids reusing a name in an enclosing scope, so I need to confirm they don't clash. Log strings such as "AddToSmallBank " and "MinimazedGameDelay " keep their exact text, and packet keys like "Helicopter_index" and "balloonTargetPoint" stay as they are.

Nothing outside this class should need to change. Only locals, parameters and one unused variable are affected, and callers bind to method names and positional arguments. Any caller using named arguments such as i: would break, though, so I should search for that.

There's little to test beyond compiling. A useful check is a seeded run of ShowPickupItemsWithRandomSeed and the sky-object roll. These should produce the same picks and the same spawned prefab indices before and after the renames. The bank helpers should add the same amounts, and GetMaxYBullets and GetNearstDistancePointWithAllBullets should still return their sentinel values (-100000 and 100000) when there are no bullets.